In the scanner coroutine SceneScanning, the local timer variable is named `Timer`, with a capital letter. That breaks the camelCase convention used by the other locals beside it, such as `distance` and `opacity`. It also reads like a type or property. The variable should follow the project's local-variable naming so the code reads consistently. Scan behaviour must not change.

SceneScanning keeps three locals: `Timer`, `distance` and `opacity`. Each frame `Timer` advances by half of Time.deltaTime. While it is at or below 1.5, it drives Mathf.Lerp for `distance` (0 to 5) and `opacity` (2 to 0), and both values are pushed to screenMat as "_Range" and "_Opacity". Only `Timer` is capitalized, which looks like a type or member name. Renaming it to `timer` brings it in line with its neighbours. This is part of a wider tidy-up of naming in other scripts.

It is a pure rename. The increment, the 1.5 bound, the Lerp arguments and the shader property names stay exactly the same. The comment above the Lerp calls mentions the variable by name, so I update it to `timer` as well, or it would point at a name that no longer exists. The variable is local to the coroutine, so nothing outside needs touching. The only check needed is that the script still compiles and that the scan still expands and fades the same way in play.